Across the Stage screens, cloning card lists and popups from prefabs still carries leftover `as GameObject` casts. They add noise and draw redundant-cast warnings. The clone calls should read cleanly and type-check on their own, with each screen behaving exactly as before.

Today this screen builds `_cardList` from `CardList` and the popup content from `basePopup` with `Instantiate(...) as GameObject`. The generic `Instantiate` overload already returns the argument's own type. When the source is declared as a GameObject, which is probably the case for these fields, the `as` is a no-op. If the declared type ever drifted, `as` would turn a type mismatch into a silent null instead of a compile error.

I'll drop the cast and let overload inference pick the generic form, rather than writing `Instantiate<GameObject>` or a hard cast. The same pattern is spread through the other Stage views and popup builders, so I'll clean those too for consistency. The risk is a field typed as plain `Object`, which would then stop compiling, so I need to check the declarations of `CardList`, `basePopup` and similar fields. Runtime behaviour should be unchanged. The compiler is the main check, plus confirming that the card list and popups still appear and position correctly.